Loading a saved options file should accept only plain settings data. A file whose saved object holds a delegate, such as an event handler field pointing at a method, should not be rebuilt; `LoadObject` should return null for it, the same way it does for a missing file. Narrowing what loads must not break ordinary settings. A class saved through the surrogate should still restore a field declared as `object` that holds a string.

Today `SaveProperties.LoadObject` probably rebuilds whatever type graph the file describes. A `[Serializable]` class like `PlainSettings` with an `EventHandler` field is saved with its delegate, and reading it back recreates that delegate bound to a method. Settings should never need that. I want loading to reject any graph with types outside what settings use, probably by limiting which types the reader may resolve. When a file fails that check, it returns null, as for a missing file, and does not throw. Blocking delegate types alone would be too narrow. An allow-list fits better. The risk is that the list is too tight. A field typed `object` on a surrogate-saved class like `MarkedSettings` carries its runtime type into the stream, so the check has to pass ordinary values such as strings even when the declared type is `object`.

The tests must pin down both sides. Saving a `PlainSettings` with `Changed` set to a static handler and loading it must give null. The existing surrogate round trip gains a `Tag` holding a string, and it must come back equal, while `Name`, `Count` and the `[NonSerialized]` `Scratch` keep their current behaviour. The missing-file case still returns null. I should also check how other callers of `LoadObject` handle a null, since files that used to load may now come back empty.